The skill-firing code is hard to read and easy to misread. The corner-shot flag is misspelled as `tirDeBoin`. The lightning bolt's size argument is called "height" although it is the width of the bolt's hit band. Some casts do nothing, a direction vector is computed and never used, and a comment only guesses at how the health ratio behaves. I want names that match their meaning and the dead weight gone, so later gameplay work starts from clear code. Gameplay must not change: same damage, same shots, same lightning, same on-hit spawns.

This is a readability pass, so my main constraint is that nothing the player sees changes. In the Rage de Vaincre block, `minDegat` and `maxDegat` go through `Math.Round((double)(x * multFinal))`. An int times a float is already a float, and it widens to double on its own when passed to `Math.Round`. The explicit cast adds nothing, and dropping it leaves the rounding exactly as it is. The comment above `multFinal` describes a conditional: the ratio truncates if the health fields are integers. It comments on the field types instead of the code, so I'll delete it. I'll still check the actual types of `sante.value` and `santeMax`. If they are integers, the ratio has a real truncation problem that deserves its own fix. It should not get folded silently into a rename.

The corner-shooting flag is declared as `tirDeBoin`, which is a typo for the feature it tracks, "TirDeCoin". It is used in three places. It is set when the modifier is equipped, checked when the follow-up shots from `genererLesTirs` are placed, and passed negated into `ShootAllies`. That last use turns off the position-related behaviour when corner shooting is active. I'll rename every use to `tirDeCoin`. The negation passed to `ShootAllies` has to stay exactly as it is.

In the lightning loop, a `direction` vector is built from `angle` and nothing in the loop reads it, so it goes. The local `height` that sets the bolt's size is misnamed. In `Foudre` it becomes the first size argument to the base constructor, while the second is the distance between `depart` and `arrivee`. So it is the width of the band across the bolt, not its height. I'll call it `largeur` at the call site. I'll also rename the matching `Foudre` constructor parameter and update its summary so both sides use the same word. The value stays 30. Before renaming the parameter, I'll search for any caller that passes it as a named argument, because those calls would stop compiling.

The enemy filter casts through `object` before casting to `Ennemy018`. The loop variable's static type is presumably a base class of `Ennemy018`, and the `GetType().Name` check runs first. Given that, a direct cast does the same thing, and the compiler will tell me if the type relationship isn't what I expect.

For Trainee de feu and ExplosionDeBalle, each `GestionRechargement(1, 1, 1)` is stored in a local and used once, so I'll build them inline. The edge case here matters. Each `ShootAlliesWhenColliding` must still get its own instance, because a reload tracker shared between the three explosion fragments could let one fragment's cooldown block the others. Inlining keeps three separate objects, so I must not collapse them into a single shared instance. Inserting at index 0 also has to stay, so the on-hit spawns still run before `MourirQuandCollision`.

Nearby files get the same treatment: a duplicated `SpotLight2.Color` assignment, vague light and pixel-index names, and a redundant int cast on a particle count. None of these change behaviour either. A useful test checks that Rage de Vaincre damage rounds to the same integers for a few health ratios. It should also confirm that corner shots still pass the negated flag to `ShootAllies`, and that an explosive bullet carries three colliding behaviours with three distinct reload objects.